The typed row events on the _AgentTrailerHst table (Changing, Changed, Deleting, Deleted) are declared in this partial table class, and the same pattern repeats across other tables of the dataset. The row-event surface for these tables should come from a single consistent place, so the project builds cleanly and callers can still subscribe to typed row events as before.

Right now the _AgentTrailerHst table class in RS_Lodgement declares four public events, _AgentTrailerHstRowChanging, _AgentTrailerHstRowChanged, _AgentTrailerHstRowDeleting and _AgentTrailerHstRowDeleted, all typed with _AgentTrailerHstRowChangeEventHandler, just ahead of the Add_AgentTrailerHstRow overload. Sibling tables in DsProAgyBo (_AgentTrailerCommCalsavo, _AgentLicenseInfoCalsavo, _AgencyProcessSequenceCalsavo, sp_GetAgentListing_OverrideHistory, spGetAgentOvrPaymentDetails) carry the same four-event block, and the row-change handler delegates are being gathered into one new shared file. Probably these events end up declared in more than one partial part, or will be once the shared declarations are in place, so I am dropping the per-table copies instead of renaming or wrapping them. Renaming would break any subscriber that uses the current names, so that is not an option.

I am leaving the properties above and Add_AgentTrailerHstRow below as they are. I still need to check that each table's event is declared exactly once somewhere reachable, that the handler type still resolves, and that whatever raises these events still compiles. A test should build the project, attach a handler to the row-changed event of _AgentTrailerHst, add a row, and confirm that the handler fires.